The guild tests reach around the guild window instead of using it. Guild creation queues the create transaction directly, and the search view is a bare component on a fresh GameObject whose search handler is called by hand. So the tests would still pass if the guild popup's tabs, the create form's submit button or the search button stopped working, or if the search tab showed the wrong title. Creation and search should be driven through the popup the way a player uses it. There should also be coverage that the manage tab shows the roster reloaded from the server, not a stale one kept since login.

Right now `CreatedGuildIsFoundBySearch` builds a `CreateGuildTransaction` with every field filled in and waits on its `SuccessCallback`. It then calls `AddComponent<GuildSearchInterior>` on a new GameObject, sets `SearchBox.value` and calls `OnSearchClicked()` itself. None of `GuildManagementPopup`'s wiring runs: tab switching, the create form's defaults, the submit and search buttons. The test proves the transactions and the list item rendering, but not the screens a player actually touches.

I want to open the real popup with `ServiceLocator.UIManager.OpenPopupImmediate<GuildManagementPopup>("GuildPopup", true)` and call `Setup()`. Then I can click children by name. Calling handlers like `OnSearchClicked` directly would be shorter, but it skips the button wiring, which is exactly what I want covered. The buttons probably react to an "OnClick" message, so a small private helper can find the named child under a component and `SendMessage("OnClick")` to it. That covers "Tab2ButtonContainer", "SubmitButton", "Tab3ButtonContainer" and "SearchButton". For creation I only set `NameInput.value` to "Ember Watch" and let the form provide everything else, which also checks that its defaults are accepted.

One catch: after a successful create, the popup is probably replaced by a new `GuildManagementPopup` instance. So I step until `GetPopup<GuildManagementPopup>()` is non-null and is not the instance I opened, then re-fetch it before tapping the search tab. I still assert that the player's `MyRole` is `Guild.RANK_MASTER`. On the search tab, I check that `SearchTitleLabel.text` equals `JB.Loc("guild_search_alliance_label")`, so a wrong heading fails the test. The rest of the flow is unchanged: type "ember", tap search, wait for a `GuildListItem` in `ScrollPanel`.

A new test, `ManageTabShowsTheReloadedRoster`, logs in as "u2" ("t-brenna") and clears `GameState.Player.Guild.Roster` to stand in for a stale roster. It then opens the popup on its default tab and finds the `GuildManageInterior`. It steps until a `GuildMemberItem` appears and asserts that the row's `NameLabel` reads "Brenna". Since the local roster is empty, that row can only come from the manage tab reloading the guild from the server. I still need to check that the manage interior is really the default tab and that it triggers the reload; if it only reads the cached roster, this test will expose that. No production files change here; the tests should simply pin down the behaviour as it stands.